Some private helpers in the parser's array-handling AST code have names that say nothing about what they do. One returns a `List<List<int>>` but is called `getList`, against the PascalCase used by other methods here. Its bound parameter is `i`, a local string builder is called `sb`, and a type-registration helper in another file takes `t`. I want these renamed so the code reads clearly, with behaviour left exactly as it is.

The loop over `EndIndex` calls `getList(EndIndex[i], ref resultList)` and stores the return value in `result`, which nothing reads. The helper does its work by updating `resultList` through `ref`, as the existing comment says. When the list is empty it seeds it with single-element lists from 0 to the bound inclusive. Otherwise the new dimension's value is the outer loop, so earlier indices vary fastest. I'll rename it `AddDimension` and its parameter `endIndex`, which says what it does, and call it as a statement so there is no dead local. The function still returns a list, and I keep that signature so the change stays a pure rename. Changing the return type is a separate question.

In `GetIECArrayElementType`, `sb` suggests a StringBuilder, but it is a plain string built by concatenation. Calling it `text` removes that confusion. I'm not switching to a real StringBuilder because this is a rename only. The other file's `AddNow(string t)` becomes `typeName`, matching the `TypeName` property it sets. None of this should change output. Existing tests on index combinations are the guard, for example `EndIndex {1,1}` giving [0,0], [1,0], [0,1], [1,1]. So is the IEC element type string: the array marker, the comma-separated upper bounds, then the end marker.